The bibliographic check flags correctly written numbers as errors. Utility-model and trademark registration numbers in the standard 第…号 form (実用新案登録第…号, 商標登録第…号) are rejected, and payment numbers using full-width hyphens fail. Correct, standard entries should pass.

Today the 【実用新案登録番号】 rule expects 実用新案登録 followed directly by digits and 号. The combined four-heading rule likewise uses bare 実用新案登録 and 商標登録 as prefixes, while 特許第 and 意匠登録第 already include 第. So the official form is flagged. The fix is to put 第 into those prefixes to match the other two, rather than making it optional, so that all four stay uniform. The separate problem is that the 【納付番号】 character class allows the prolonged-sound mark ー and ASCII '-', but not the full-width hyphen－ that people actually type. The 【出願番号】 class has the same gap, so I will widen both.

The combined rule still does not tie a heading to its prefix. That is outside this fix. A test should feed a document that has a utility-model number, a trademark number and a full-width-hyphen 納付番号 under their usual 書類名. It should assert that each value gets wdColorGray05, probably the colour that marks a passing item.